A public key in PEM form reaches the RSA conversion helper with its lines already joined, because Ficheiro2.LER_FICHEIRO hands the file's contents over that way. The conversion to .NET's XML key format should give the same result as the key's own XML export even when the PEM has no line breaks, and a test should hold that in place. Separately, the licence-module test is unreliable because it hands a WinForms label to the presentation routine while other test classes build forms on their own threads. It should check the same outcomes without any UI control.

Today the licence test in TorvalorTests creates a Label and passes it to LicencaControladorACC.APRESENTAR for several module codes. It then reads the label's text, looking for "25 dia" and a leading "MODO DE FORMAÇÃO". Other test classes build forms on their own threads while this runs, so creating and writing a control here mixes with that UI work and can make the test misbehave. The return values of APRESENTAR are what matter most here, and the remaining-days figure can be read without any control.

I will pass Nothing as the label in every APRESENTAR call and keep the same true and false expectations for "VD", "RH", "PS" with its flag set, and "XX". In place of the "25 dia" text check, I will call BUSCAR_POR_CODIGO_DO_MODULO for "VD" and assert that Tempo_Restante is 25. That checks the figure itself, not its wording. The "MODO DE FORMAÇÃO" check has no non-UI equivalent, so I will drop it and keep only the false result for "PS". APRESENTAR probably does not tolerate a Nothing label yet, so it still needs a look and likely a guard around every place it touches the label. I will leave a short comment in the test explaining why there is no label. The later assertions on INICIALIZAR_TODOS_MODULOS and BUSCAR_DATA_DE_INSTALACAO do not change.

For the key conversion, I want a test that reflects how the PEM actually arrives. I will generate a 1024-bit RSACryptoServiceProvider and write its public key as PEM with BouncyCastle's PemWriter, using DotNetUtilities.GetRsaPublicKey. After flushing the writer, I will strip both carriage returns and line feeds from the text to imitate what Ficheiro2.LER_FICHEIRO produces. Then I will assert that TorvalorRSA.CONVERTER_CHAVE_PUBLICA_PEM_PARA_XML returns exactly Rsa.ToXmlString(False). Building the PEM from a live key, rather than using a fixed sample, means the expected XML is always known and exact.

One edge case matters here. Once the line breaks are gone, the BEGIN and END markers run straight into the base64 body. A line-based reader would fail on that, so the converter probably has to be adjusted to locate the markers and body by position. That is part of the change and needs checking alongside the test. The test should fix full equality of the XML, including modulus and exponent, and not just that parsing succeeds.